The hang-up reward panel keeps showing stale gold, experience and kill counts. When the server pushes hang-up changes, or empties the rewards after "take all", the labels do not follow. The panel should always show the server's current hang-up rewards.

Right now `ApplyInfo` fills the kill, gold and experience labels once from `playerInfo.hangUpInfo`, a `C_NormalStageHangUpInfo`. After that `UpdateInfo` refreshes only the hang-up time label. The server's gold, experience and monster-count change messages, and probably the bag-receive answer, update the `hangUpGold`, `hangUpExp` and `hangUpKilledMonsterNum` fields on `C_PlayerInfo`, not that snapshot. So the panel reads the wrong source, and it reads it only once.

I'll move all the label writes into `UpdateInfo` and read them from those player fields. `ApplyInfo` will just call `UpdateInfo`. The time label still comes from `hangUpInfo.lastCalculationTime`, since that data isn't mirrored elsewhere. I'll add a comment saying where the server's changes land. I still need to check that something calls `UpdateInfo` when those messages arrive.

The test should cover three things. Sending gold 1234, exp 56 and kills 7 should show them. Taking all should send `C2S_HANGUP_RECEIVE` with value 1. After the server's receive answer, the gold and kill labels should read "0" and the waiting panel should close.